Several test classes each hook Unity's log callback by hand so they can check that no exception was logged during a step. Some keep a list, some keep a counter. At least one adds an anonymous handler that is never removed, so it can outlive its test. Every test built on the shared test base should record logged exceptions the same way and detach cleanly when it is disposed, so these checks stay consistent and cannot leak between tests.

Right now CabAudioTests keeps its own exceptions list. It subscribes OnLog to Application.logMessageReceived in its constructor and overrides Dispose to unsubscribe. The smoke/exhaust test and the ditch-light test wrap a single step in a local counter and unsubscribe afterwards. The preset test adds a lambda and never removes it, so that handler stays attached after the test ends and keeps counting into a dead closure. All four do the same thing: record messages whose LogType is Exception. World is already the common base. It calls Engine.Reset in its constructor and Dispose, so the subscription belongs there too.

I'll give World a protected Exceptions list. The constructor subscribes a private RecordException, and Dispose unsubscribes it next to the existing cleanup. Each test then asserts Assert.Empty(Exceptions). CabAudioTests can drop its own field, constructor and Dispose override. The edge case is that the local counters only watched a narrow window, while the shared list collects from construction onward. For the smoke and ditch-light tests, an earlier exception that used to go unnoticed now fails the assertion. That is stricter, but I think it is what we want. World needs System.Collections.Generic imported. The existing assertions themselves serve as the test. The key thing to confirm is that no handler is still attached to the log callback once a test is disposed.